The hub code no longer builds against the shared DTO enums, which now name the teams Team1 and Team2. The male foul-tracking branch still refers to home/away team values. It needs to compile again without changing how team fouls lead to bonus free throws.

For male games, this block picks the team from foul.TeamId and compares that team's Scoreboard.TeamFoulsCount against numberOfTeamFoulsBeforeBonus and the one-and-one threshold. The bonus check runs first, so two shots win once both thresholds are passed. The comparisons use TeamIdDto.Home and TeamIdDto.Away, but the enum's members are now Team1 and Team2. The same renaming affects other code too: TeamOne/TeamTwo in the flagging code, and None or Unknown becoming Unspecified elsewhere. So this is a contract rename to follow through, not a logic change.

I could map the old names through a cast or a local alias. A direct rename is clearer, though, and the else-if branch already reads Team2.Scoreboard, so Away clearly meant team two and Home meant team one. The thresholds and their order stay exactly as they are. A foul with an unspecified team still matches neither branch. Other files using the old member names need the same treatment, and I still need to look through them. A test should confirm that a Team1 foul is judged on team one's count, a Team2 foul on team two's, and that bonus still takes precedence over one-and-one.